The search for swap or match positions around a grid point gives up too early. Once one candidate offset of the pattern is rejected, the remaining offsets for that point are never tried, so valid placements and possible moves are missed. Every offset should be checked on its own.

For each point xy the code walks every offset (deltaX, deltaY) from -size+1 up to 0 and checks the size.X by size.Y cells for a fit. The isOk flag is set once, before the offset loops, and a failed check makes the inner deltaY loop break. After that, isOk stays false for every later deltaX, so the first rejected offset effectively ends the search for the point. The existing comment even states this. The result is that valid offsets later in the order are skipped, and matches get missed.

I will set isOk to true at the start of each offset iteration and change the break to continue, so a rejected offset skips only itself. Doing only one of the two would not be enough. A test should build a board where the first offset fails but a later one (a different deltaX or deltaY) fits, and check that the swap positions for that later offset are produced. The code after the loops that reads isOk still needs a look, since its value now depends only on the last offset tried.